The C# expression parser mishandles two kinds of expression. A comparison such as "a <= b" or "a >= b" is treated as an assignment. A postfix "x++" or "x--" gets no handling of its own. Comparisons should be treated as comparisons, and postfix increment and decrement should change their variable the way the prefix forms do.

In the binary-operator default branch, any operator whose text contains '=' goes to getAssign, and "==" and "!=" are handled earlier, as the old comment says. "<=" and ">=" also contain '=', so they get classified as assignments. The comment even admits this. I'll exclude those two exact strings so they fall through to getOperatorCall like the other comparisons. Compound assignments such as "+=" keep going through getAssign. I'm matching exact strings rather than redesigning the check, because the substring test is otherwise right. I still need to look at whether shift-assign forms like "<<=" and ">>=" arrive as binary operators. They aren't equal to "<=" or ">=", so they would stay assignments, which is correct.

For NodeTypes.postOperator, I'll let it share the prefixOperator case: getPrefixOperator on the node, then continue on its Child. That models the variable change. It does not model that postfix yields the old value, so the expression's result is approximated as the new value. The comment should say this. Tests should check that "<=" and ">=" produce operator calls, that "+=" still assigns, and that "x++" updates x.